Calculated measures fail when a referenced measure produces text rather than a number. For example, a formula that combines the minimum of the Manager column with Amount ends up with a bare name inside the script, so evaluation breaks instead of giving "Ann400.75" for the East row. Separately, the minimum of a date column comes back in the machine's default date format, while the maximum, mode and median use ISO form. Text measures should work in formulas, and date results should be formatted the same way.

Right now the calculated measure evaluator builds its script by text substitution. For each token like @Measure.[Mgr]~ it calls GetString on the referenced measure and pastes the result straight into the formula, then hands the whole string to Jint. Numbers work because "400.75" is valid JavaScript, but "Ann" becomes an undefined identifier, and anything containing quotes or operators would change how the script parses. My fix is to replace each token with a variable name built from its index, "__measure" plus the index, and pass the values into the engine. ScriptEvaluator.EvaluateToString gets an overload that takes a dictionary of names to values and calls SetValue for each one; the existing two-argument version forwards to it with an empty dictionary.

I considered quoting the substituted text instead, but then every number becomes a string and + turns into concatenation, which would break arithmetic formulas. So I try double.TryParse with NumberStyles.Float and CurrentCulture, pass a double if that works, and fall back to the raw string otherwise. Mixing the two gives JavaScript's usual string plus number concatenation, which is where "Ann400.75" comes from. The parse follows the current culture, which is probably how GetString formats numbers, but that still needs a look.

For dates, the min cell's GetString calls _dtMin.ToString() with no format. It should use the same ISO-style format string as the other date aggregates. The test's "T min" expectation changes to Iso(...). I also add a test asserting the concatenated text result on the East row, next to the existing Double check.